SpeedFish is full of bare numbers: states are 0, 3, 5 and 7, its type is 1, and its speed and acceleration limits are written out by hand. A reader can't tell which state is the dash and which means "eaten" without cross-checking other files. This also makes it easy for SpeedFish and the other fish to drift apart without anyone noticing. PiranhaFish already refers to some states by name. I want SpeedFish to use those same shared names for its states, its fish type and its default movement limits. Its behaviour must stay exactly the same.

Right now SpeedFish resets itself with maxSpeed 200 and maxAccel 600 × 2. It starts in state 0 and sets type to 1. Its dash logic keys off raw state numbers. ChangeState treats leaving state 5 as the end of a dash and entering 5 as its start. Entering 7 stops and hides the bolt animation. DashToNormal-style cleanup returns to state 0. In Update, the cooldown timer only runs outside state 5. The dash becomes ready again only outside states 3 and 7. InstaCooldown only counts as effective outside 5 and 7 while the dash is not ready. The comments themselves say "dash state (5)" and "state 3 or 7", which shows how little the numbers mean on their own. PiranhaFish already writes ATTACK, CAUGHT, EATEN and FALL, so the base Fish probably holds these names.

The fix is to swap each literal for its named counterpart. 0 becomes IDLE, 3 becomes CAUGHT, 5 becomes DASH, 7 becomes EATEN, and type 1 becomes SPEED_FISH. The limits become DEFAULT_MAX_SPEED and DEFAULT_MAX_ACCELERATION. I'm using shared defaults rather than per-class constants because PiranhaFish resets to the same 200 and 1200 today. One default pair keeps the two in step. I'm updating PiranhaFish alongside this for the same reason, including its 390 water line and its repulsion weight of 10.

The risk is purely in the mapping. Every name has to resolve to exactly the number it replaces, or the dash, cooldown and pearl logic silently changes. I need to confirm that IDLE is 0, CAUGHT 3, DASH 5 and EATEN 7 in the shared definitions. I also need to confirm SPEED_FISH is 1, and that the defaults really are 200 and 1200, since 600 × 2 must not be read as 600. The ordering in ChangeState has to stay put: the "currently DASH" check comes before the "entering DASH" check, so a DASH-to-DASH change still ends the dash. Anything else that compares a fish's type against 1 probably deserves a look too.

A test should pin the behaviour that depends on these values. After reset, a SpeedFish should be IDLE, report the speed-fish type, and carry the default limits. Leaving DASH should start the cooldown. The timer should not advance while in DASH. Readiness should not return while CAUGHT or EATEN, even after the cooldown runs out. InstaCooldown should be a no-op, and not counted, while in DASH or EATEN or when the dash is already ready.